In Initializer, the field that holds the "AndroidToUnity" GameObject is named m_GVListener. The name hides what the object is and does not match the object it looks up. Rename it so the name says plainly that it is the AndroidToUnity bridge object. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Right now Start looks up the GameObject named "AndroidToUnity" and stores it in m_GVListener. It passes that object to UnityToAndroid.setUnityListerner and resets text and bTogle. Update reads the AndroidToUnity component each frame. When CPIResultOK is true, it clears the flag and sets text to "CPIOK = " followed by the CPI. The field name m_GVListener is unclear and does not match the object name or the component type. I will rename it m_AndroidToUnity so the name matches both, as the other naming cleanups in the project do.

The field is private, so this is a rename inside the class only, covering the assignment in Start, the call to setUnityListerner, and the three uses in Update. I will keep the misspelled setUnityListerner, because it belongs to another class and renaming it would reach beyond this file. I am also leaving the repeated GetComponent calls as they are, to keep the change purely cosmetic. No new test is needed beyond checking that it still compiles and that the CPI text still shows up as before.